The "Resume Game" button in the book submenu always shows, even when there is no game to resume. It should follow the config setting for resuming, as the gallery button follows its own. The rules book sets that value while it loads, so the button must reflect it afterwards.

Right now Extras builds the "Resume Game" button with the ActionControl.ResumeBook handler and never checks any config. The "View Gallery" button in MenuScreens is getting the same treatment under "enable_gallery", so I keep the Button return value and hand it to OnConfig with "enable_resumegame", passing the button itself. OnConfig probably shows or enables it by that key. That matches the pattern and avoids writing a separate check inside ResumeBook.

The catch is timing. The rules book sets enable_resumegame while it loads, so a gate that only looks once at setup would stay stale. Instead of polling, I set the loading panel's Exit.TriggersOnFinish to EventFlag.Global.UpdateConfigs. Then the gates look again once the loading screen is gone. I still need to confirm that OnConfig listens for that flag and that nothing else relies on the old TriggersOnFinish value. A test should load the rules book with the value both on and off and check the Resume button's state after the loading panel finishes.